The seated-connector equations in the NZS 3404:1997 module write their working to the calculation log with the wrong set of style markers. The six leading style slots carry general report styles rather than equation styles. The log may therefore not show subscripts, superscripts, units and italics as intended. Every one of these equations, with or without a times factor, should format its logged lines the same way as the other equations.

Each equation logs its working through AddEquationToLog. It passes a format string, then a fixed array whose first six entries are style tokens: INFORMATION, SUMMARY, UNIT1, SYMBOL, AMOUNT, BOLD. After those come the display names and values, starting at {6}. The format strings here only use {5}, to bold the result. The formatter probably gives slots 0–4 a fixed meaning by position, so passing the general report styles there gives equation text the wrong look. I want the equation-specific set in the same order: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, all from EquationStyles. SYMBOL and BOLD stay at positions 3 and 5.

Rewriting every format string or adding a wrapper would touch far more than needed. Swapping the six tokens in place keeps every {n} index valid. Both the MustApplyTimesFactor branch and the plain branch need the swap, and so do the sibling seated-connector equations, so the output stays the same across classes. I still need to check whether the old constants have other users. A test should render both branches and confirm the result is still wrapped in bold. It should also confirm the display names and values stay in their slots, including the times factor that appears twice.